The bit-manipulation helpers in the enum extensions are hard to read. Local variables carry unclear names such as `_int`, `test`, `numberOfScores`, `fist` and `resetedfirstPart`. Some methods also store a value in a temporary only to return it on the next line. This makes the masking and shifting logic harder to review and maintain. I want these helpers tidied so that each intermediate value has a name saying what it holds, and pointless temporaries are gone. Every method must keep exactly its current behaviour, including its existing limits and failure modes, and no public signature may change.

`ClearFlag` and `SetFlag` force both enum operands through `Convert.ChangeType` to int. They combine them with `& ~` or `|` into a local called `_int` and hand it to `Enum.ToObject`. `ExtractBits` masks the value into `test`. It counts the mask's set bits with `CountSetBits(true)`, which throws for a non-contiguous mask. It takes `GetHighestSetBit` into `fist` and shifts `test` right by `fist - numberOfScores + 1`. The bit-replacing method copies `enumValue` into `firstPart`, clears it with `~mask` into `resetedfirstPart`, ORs in the shifted new bits, and returns through `result`.

This is a readability problem, not a behaviour problem, so I want a pure rename and inline pass. `_int` becomes `bits`. `test` becomes `maskedValue`, `numberOfScores` becomes `numberOfBits`, and `fist` becomes `highestBit`. The `firstPart` alias disappears, and the cleared value is named `clearedValue`. Where a result is computed only to be returned, I return the expression directly. The existing comments stay, and I update the one in `ExtractBits` that names `test` so it names the new variable.

I considered fixing the int-only conversion in `ClearFlag`/`SetFlag` to support wider underlying types. That would change behaviour, though, and belongs in separate work, so I leave it alone. The same goes for the non-contiguous-mask throw in `ExtractBits`. Sibling files, probably the logging factory, IP helper and pager code, get the same kind of temporary-removal cleanup, again with no behaviour change.

Tests should pin the current results: set and clear on flags, extraction with a mask that selects no set bits returning zero, a non-contiguous mask still throwing, and bit replacement at a given position and length.